In the VPTT view model, the token and device-identifier lookups store their results in throwaway temporaries named `x` and `y` before copying them into settings. Those names say nothing and make the code harder to read. The lookups should read plainly, and behaviour must stay exactly the same.

When `_appSetting.Token` is empty, the method awaits `IGetToken.Get_Token` with `_connectAPI.senderID`, puts the result in `x`, then assigns `x` to `_appSetting.Token`. It does the same for `_appSetting.Imei` through `IDevice.GetIdentifier`, using `y`. Neither temporary is used again. I could rename them to something descriptive, but since each holds a value for exactly one statement, assigning the awaited result straight to the setting is clearer than any name. The same cleanup of vague names such as `asd`, `byt`, `t` and `fileLisst` is happening in other view models, so the cleanup here is consistent with that.

Nothing changes in behaviour. Each lookup still runs only when its setting is empty, the await order is the same, and an empty or null result is still stored as before. The comment after these blocks says registration is then skipped and retried. No test can tell this apart, so existing behaviour checks around token and IMEI registration should still pass unchanged.